When the segment-part or comment lists have no entries, the form throws an error. The empty catch swallows it, so the failure goes unseen. Another data routine can also leave the shared database connection open. Empty lists should load cleanly, real errors should be reported, and the connection should always be closed.

Right now the code fills cboxPart and cboxComment from segItemsDataSet and commItemsDataSet and then sets SelectedIndex to 0 every time. When the data source is empty, that assignment throws. Both blocks end in an empty catch (Exception), so the user sees nothing and I have no clue why a combo box stays blank. I'll set SelectedIndex only when Count is greater than 0. I'll also bind the exception and show ex.ToString() in a MessageBox, the same way the later catch in this file already reports mi. That way an empty list is a normal case and a genuine failure is visible.

The later method catches the exception and shows it, but it never closes main.cs_Connection. If an exception fires, the connection is probably left open for whatever uses it next. A finally block that calls Close fixes this on both the success and failure paths. Other methods that use this connection still need a look.

A test should check that loading with zero part or comment rows gives no message and an empty selection. It should also check that the connection is closed after that routine throws.